Nothing tests `ConnectDatabase` end to end against a real file through the library's own `OleDbConnection` class. The scenario is: point `DbSetConnection` at an Access 2007 database path, then run a SELECT through `ConnectDatabase`. The result should be OK, the DataSet should hold the expected rows, and the connection should be closed afterwards. This matters because project data is read through this path.

The existing facts in this class check things like `CameraCheckFindsNone` on an activated functions object. None of them covers `ConnectDatabase` for data access: it takes a SQL string, a DataSet, an adapter and a connection, and returns a `ConnectDatabase_ResultCode`. The connection this path uses is the `System.Data.OleDb.OleDbConnection` type compiled into the `RALVORIA_Applications_Functions` assembly, not the framework one. So I resolve it through `GetType(RALVORIA_Applications_Functions).Assembly.GetType(...)` and create it with `Activator.CreateInstance`. Referencing the type directly would probably bind to the framework's OleDb instead.

For the database file I create `Projecten.accdb` under `msTemp` with the `sqlite3` command-line tool. It gets a small `Projecten` table with two rows. That the library's OleDb class can read such a file is my inference, and the test is what confirms it. This keeps the fixture inside the test instead of shipping a binary file. The test needs `sqlite3` on the PATH, and I wait for the process to exit before connecting. I call `DbSetConnection` with `Access2007` and empty credentials.

The query uses `ORDER BY Code` so that row order is deterministic. The test should check that the result equals `OK`, that there are exactly two rows, and that the second row's `Naam` is "Kerkstraat". It should also check that the connection state is `Closed` after the fill, so that `ConnectDatabase` does not leave the connection open.